Callers of the .NET MgCoordinateSystem wrapper can't substitute or extend its behaviour. GetCsCode, GetMeasure and GetDatumDefinition are plain non-virtual methods, so a subclass or test double can't override them. A subclass that hides them with `new` is bypassed whenever the object is held as MgCoordinateSystem. These accessors should be overridable, so derived types can supply their own code, measure or datum.

Right now MgCoordinateSystem declares GetCsCode, GetMeasure and GetDatumDefinition as ordinary public methods. Each one goes straight through GeometryApiPINVOKE on swigCPtr. The two object-returning ones wrap the native pointer via createObject using the class id, namespace and class name, and return null for IntPtr.Zero. Because none of them is virtual, a derived class can only shadow them, and any code typed against MgCoordinateSystem still reaches the native call. The simplest fix is to mark the three methods virtual and keep their bodies exactly as they are. Callers then see no change by default, and overriding becomes possible.

A subclass overriding GetDatumDefinition must still return an MgCoordinateSystemDatum or null, because the override keeps the base method's MgCoordinateSystemDatum return type. I should check whether any existing subclass already declares these names. If one does, it now needs `override` or it gets a hiding warning. Other accessors on this class, and the related datum and measure wrappers, probably deserve the same treatment so the API stays consistent; that still needs a look. Tests should confirm that the base path still works, for example that CreateFromCode("EPSG:27700").GetDatumDefinition() yields ellipsoid "EPSG:7001". A small subclass overriding GetCsCode should also be reached through a base-typed reference.